Three things go wrong in the device list control. Calling ShowMenus before the devices are loaded throws, because the app-lock check runs on a config service that is not set yet. It should instead treat the app as not locked. Naming a newly created device with invalid characters shows the information box, but the half-made item stays in the list, while answering Yes to the prompt removes it. Removing a new item on Yes should remove the item actually being edited, not whichever item happens to be selected first.

ShowMenus reads configService.IsAppLocked directly. Its comment admits that this depends on LoadDevices having set configService first, so any earlier call throws on a null reference. I want a null configService to mean "not locked", so the Copy, Paste and related menu items still follow the state passed in. The check should stay a plain guard in that one condition, and the comment should then list only mService as a requirement.

In the after-label-edit handler, an invalid name (DeviceInfo.IsValidName false) shows the message, cancels the edit and returns at once. The invalid path never looks at deviceMode, so a New item is left sitting there with no name and the mode stays New. The Yes path already cleans up. I'll give the invalid path the same cleanup for DeviceMode.New: remove the item, select Items[0] if any items remain, raise deviceStatusChangedHandler, reset deviceMode to None and call ArrangeIcons. For any other mode, deviceMode stays as it is. I still need to check whether the new DeviceInfo is already in deviceList at that point and so should be dropped there too.

The Yes path finds the new item through SelectedItems[0], which is only an assumption. If the selection changed, or nothing is selected, it removes the wrong device or throws. The event already gives args.Item, the index being edited, so both removals should use Items[args.Item]. Tests should cover: ShowMenus before LoadDevices, an invalid name on a new item (the item is gone, the mode is None, and the first remaining item is selected), and Yes on a new item while a different item is selected.